Projects saved in the older version-3 format cannot be opened today. That format keeps each scene, chapter, character, location and item in its own settings file under the project's Data folder, with scene text in RTF files. We want these projects to load into the existing version-4 record classes, so users with old projects can bring their work forward without rebuilding it by hand.

The version-4 scene class, clsYW4Scene, already knows how to fill itself from a clsSettings. ReadCharacterIDs puts the viewpoint in first and skips a listed character equal to it. ReadLocationIDs and ReadItemIDs keep only positive IDs. LoadBackwardCompatData pulls the description from a separate file under Data, but only when none is loaded yet. All of these are Private, and so is the backing field mvarRTFFile. A version-3 importer needs the same logic, just fed from a different settings file. I plan to make the importer a subclass that inherits clsYW4Scene. Copying these helpers would let the two formats drift apart, and sharing them through a module would drag the scene's private collections out of the class. So I am changing the helpers and the field from Private to Protected and leaving their behaviour alone.

mvarRTFFile needs direct access because the subclass sets the RTF file name from the v3 settings and then calls ImportYW4RTF to read the text. The other record classes also have Private LoadBackwardCompatData subs, and they need the same change so their v3 subclasses can reuse them. A test should load a small v3 project and check several things: the viewpoint is the first character ID, non-positive location and item IDs are dropped, a description already loaded is not overwritten by DescFile, and the scene text comes from the named RTF file. It should also check that a missing settings or RTF file makes the import return False.